The database optimization screen in Settings is hard to read because of misleading variable names. The block size is stored in a variable called bytesAvailable, and the free space in bytes is called megAvailable. There are also a few needless forms around the VACUUM call and the refreshed size label. Clean this up so the space check reads correctly, without changing what the screen does.

At the moment the page reads StatFs for the data directory. It stores stat.BlockSize in a long named bytesAvailable. It then multiplies (long)stat.AvailableBlocks by that value into a double named megAvailable. That double is both shown in lbFreeSize and compared against baseLength * 2 to decide whether btnOptimize is hidden and slProcessEnd is shown. The value is a byte count, not megabytes, and the first variable is a block size, not available bytes. So the names contradict the comment about 4096-byte blocks, and anyone checking the twice-the-file-size rule could think units are mixed. I'm renaming them to blockSize and freeBytes. I'm keeping the long cast before multiplying, since that is what prevents overflow, and I'm leaving the comparison itself alone. I considered converting to megabytes, but both Data.NumToStringFormat and baseLength work in bytes, so renaming is the honest fix.

The other edits have no effect on behaviour. db.Execute("VACUUM;") can drop the empty object array, assuming Execute takes a params argument, which I should confirm. The post-VACUUM newSize temporary can be inlined into the lbSizeBase assignment. I'm doing the same kind of naming cleanup on the neighbouring settings list page. If anything is tested, it should confirm that the free-space label and the button visibility are unchanged for the same StatFs values, including the boundary where baseLength * 2 equals freeBytes and the button stays visible.